In ToastStacker, local variables have vague or misleading names. `toast` holds a scheduled entry rather than a toast object, and `obj` is a generic name for the instantiated test toast. Readers have to stop and work out what each holds. The variables should have descriptive names, with behavior unchanged.

In the scheduling loop, the code peeks at `this.schedule` and, once `relativeTime` reaches the entry's `Time`, dequeues it into a local called `toast`. It then passes `toast.Toast` to `AddToast`. The line reads as if a toast has a toast, which is confusing, because the dequeued value is a schedule entry that wraps the real toast. Calling it `scheduledToast` matches `nextToScheduled` and makes `scheduledToast.Toast` read naturally. In `AddTestToast`, `obj` holds the `GameObject` from `ResourceLoader.Instantiate(testToastTemplate)`, and `toastObject` says what it is.

This is a pure rename of locals, so nothing outside these method bodies needs to change. The new names need checking against other locals or fields in the same scopes so they don't clash or shadow anything. The same cleanup is going on in sibling classes, where `obj`, `component` and `value` get replaced. No new test is needed. Existing behavior stays as it is: scheduled toasts still appear at their time, and the test toast is still named "Test toast " plus the time.